The crypto engine's item processor files carry a pile of using directives for namespaces they no longer touch, including a language-resource alias. This clutters the files, raises build noise, and ties them to namespaces that are being reorganized. The imports should reflect only what each file actually uses.

This file imports Belviren.GPG.Packets, Belviren.Tools.GUI, the version transport namespace, several OLKernel ObjectSupport, XMLOpParser and PropertyManager namespaces, the XMLImportOperation namespace and an alias L for the language resources. It probably references none of them now. Other files in the engine have the same leftovers, such as the GPG exceptions import and the SendOptions GUP import. Part of this is a wider rename: the interface property now returns NotificationController instead of OutlookNotfificationController. That makes this a good moment to prune imports that could otherwise block namespace moves.

I'm removing directives rather than suppressing the unused-import warning so that dependencies stay honest. The risk is an extension method or a type resolved only through one of these namespaces. The L alias is the first thing to check: any remaining L. reference will stop compiling. So the real check is a clean build of the whole project. No behaviour changes, so no new tests are needed beyond the existing suite passing.